The short FilterApply overload on the catalog result, which takes a brand filter, configuration, stock view, user stock ID and selected brands, never returns. It overflows the stack. Calling it should apply the filter like the full overload does, with neutral values for the other options.

Today the five-argument FilterApply passes its own arguments straight back to itself. Overload resolution picks that same five-argument signature, so every call recurses until the stack overflows. Any caller using the short form takes down the request. The comment above the sub, in Czech, already says this routine does not deal with sorting and needs fixing.

I want it to forward to the full FilterApply overload and pass explicit neutral values for the parameters it does not expose: False, False, two empty strings, False, then selectedBrands, then -1. I still need to check the full signature to confirm each position means "off" or "none", especially what -1 means there. Adding Optional parameters instead would risk ambiguity with the existing overloads.

A test should call the short overload on a small result and assert that it returns. It should also show the same filtering as the full overload given those defaults.